The gear calculation code still refers to the old SelroLia namespaces and to enum members the plugin no longer defines. The plugin types now live under TFlex.Gears, and the standards and modes use different names, so the estimated-parameters step in the cylindrical calculation no longer lines up with the dialog data it reads. This step should build against the current plugin types. The transverse pressure angle should again be computed for the GOST geometry standard, and the contour-dependent dedendum values should keep working as before.

EstimatedParametersCalculation takes the dialog data and fills in derived values. For any contour other than ContourStandard.User, it sets HfCoefficient to HaCoefficient plus RadialGapCoefficient and HfParameter to that sum times the module. Only the user contour keeps the entered dedendum. It then computes the transverse pressure angle as atan(tan alpha_n / cos beta). That formula sits behind a check on GeometricCalculationStandard.ISO_21771_2007, which is not one of the standards the plugin now exposes. The file also imports SelroLia.Gears.GeneralUtils and SelroLia.Gears.Plugin and declares itself in SelroLia.Gears.Cylindrical.Calculation, while the rest of the code base is moving to TFlex.Gears.

I'm switching the usings and the namespace to TFlex and keying the atan branch on GeometricCalculationStandard.Gost. The TypeModelDataCalculation code uses the same member to choose its GOST path, so GOST geometry gets the transverse angle from this branch. The comment says the second branch gives the same angle in another form and that any other standard leaves it at its default. I'm not touching the second branch, but its condition should be checked against the current enum too. The contour checks stay fully qualified, now as TFlex.Gears.Plugin.ContourStandard.User. That probably avoids a clash between the data.ContourStandard property and the enum type name, so a bare name could resolve wrongly.

Callers elsewhere, such as the report builders and the type-model calculation, are being updated to the same namespace and enum names in step with this file. Tests should check three things. With Gost selected, TanPressureAngle equals atan(tan(RadPressureAngle)/cos(RadToothLeaningAngle)). A standard contour gets hf equal to ha plus c in both the coefficient and the module-scaled parameter. A user contour keeps its entered dedendum.